The installation report's transmittor summary fails when the same transmittor's plug is processed a second time. One case is a product with an empty reference, which sends the device through the plug-designation fill again. The second pass fails where it should simply refresh the localized plug designations. The report should show the plug's commercial designation from the catalog every time, for example "Plug-in transmission card", no matter how often the device is revisited.

Right now, when a plugDeviceRef is found, the code sets CommercialReferencePlug and then calls Add on CommercialDesignationsPlug six times, keyed by full culture names: de-DE, es-ES, fr-FR, it-IT, nl-NL, and en-US for the English NameGb. This is probably a Dictionary. If so, Add throws when a key already exists. A product with an empty reference brings the same device back into this block, so the second de-DE Add throws before the report's plug information is complete.

I'll switch to indexer assignment, so each culture key is created or overwritten with the current catalog name. That keeps the latest values and makes the method idempotent. I could instead guard with ContainsKey or clear the dictionary first. ContainsKey would keep stale names if the catalog changed. Clear would also drop any other keys someone else put there. Overwriting by key avoids both problems. I'll extend the comment to say why. Whether the empty-reference path should reach here at all still needs a look, but the fill itself shouldn't care. The test should navigate to TransmittorSummaryView for that transmittor after the page is built and assert that PlugInformations.CommercialDesignation equals "Plug-in transmission card".